The V7 API adapter layer resolves types in the `IxteMex.Api.*` namespaces ambiguously. Another assembly exposing those same namespaces is probably now referenced alongside the V7 API assembly. V7 files must bind to the V7 API assembly without ambiguity, so the adapter keeps building and targets the correct contract version.

This file, in namespace `IxteMex.Api.V7.Data.Organization`, imports `IxteMex.Api.Data.Organization`, `.Sections`, `.Orders` and `.Exceptions` by plain namespace. Those names are probably also supplied by another referenced assembly, so the compiler cannot tell which copy is meant. I plan to give the V7 API reference an extern alias, `IxteMexApiV7`, and qualify each import with `IxteMexApiV7::`. The alternative is fully qualifying every type at each use site. That would touch far more lines and still need the alias. The reference itself needs the alias set in the project file, and that still needs a check.

Every V7 file importing these namespaces needs the same treatment. Where a file uses `IxteMex.Api.Extensions` from both sources, I keep both imports. Files inside `namespace IxteMex.Api.V7` that refer to root-level API types need `using IxteMexApiV7::IxteMex.Api;` inside the namespace. Type aliases such as `IDeliveryOrder` need the aliased prefix too. The build itself is the main test: a clean compile with no ambiguity errors, and serialization types still resolving to the V7 contract.